On a fresh store, the default for the MessageCenterDateRange app setting is "en-US". That is a language code, not a date range, so the message center can get a bogus value. With no stored value, the setting should read back as an empty string, meaning no built-in range.

The default-setting switch hands out a fixed value for each EAppSetting. The MessageCenterDateRange case returns $"en-US", with a stray extra semicolon. It looks copied from the PreferredLanguage case. Other code that reads this setting probably expects a range or nothing, so a language tag there is wrong rather than just odd. I'll make the case return string.Empty and add a short comment saying there is no built-in range, instead of inventing an arbitrary range. The empty string matches how CURR_SCAN_ID already reads back when unset. Any consumer that tried to parse "en-US" still needs a look to confirm it handles an empty value.

The defaults test on a fresh PluginHost already pins "en-US" for PreferredLanguage and "true" for EnableAutomaticUpdates. I'll add an assertion there that GetAppSettingValue(EAppSetting.MessageCenterDateRange) returns string.Empty. This keeps the language default from leaking back into this setting.